Looking up a soldier that does not exist returns a blank info struct, but its SoldierLevel does not read as 0. Instead the level-mismatch path runs and logs an error. A blank, never-written soldier should report level 0 quietly, with no false error.

SoldierLevel keeps soldier_level in two forms: the plain field and encryptSoldierLevel, which is the value XOR 140313 cast to short. The getter returns the plain field only when it equals the masked copy unmasked again. Otherwise it treats the masked copy as authoritative and logs an error. A default struct has both fields at 0. The low 16 bits of 140313 are not zero, so 0 never matches (short)(0 ^ 140313). A blank soldier therefore goes down the mismatch branch and reports a level derived from the mask instead of 0.

I will treat an encryptSoldierLevel of 0 as "never written" and let the plain field stand. I could add an initialised flag or require a constructor instead, but either would change the struct's layout or its callers. Struct defaults can't be avoided anyway. One level masks to exactly 0. When the setter writes that level, the plain field already holds the right value, so reading it back still works. I will also reword the setter comment: the two copies only drift apart when soldier_level is assigned directly after a setter write. The test should check that GetSoldierInfoById on an unknown id yields SoldierLevel 0, next to the existing case where a real soldier reads 4.